The test server's freshly created player owns only three heroes, and all of them sit in the starting team. Collection tests need heroes that exist outside the team. A new player should start with five heroes, the team should stay as heroes 1, 2 and 3, and the login tests should expect this.

After login, the existing tests check the player's name and that HeroService holds three heroes. They check that team 1 holds heroes 1, 2 and 3, and that the GetHeroData request the client sends asks for exactly those ids. That matches a player whose whole roster is the team. The new collection tests start jobs from the player's collection screens, such as hero progression and runes. They probably need heroes that are not in a team, so that benched heroes and team members can be told apart. The seed data on the fake server probably has to grow to five heroes for that.

I will leave the team untouched, so the team assertion stays at 1, 2, 3. Only the hero count moves to 5, and the GetHeroData ids move to 1 through 5. This assumes that the client requests data for every owned hero, not only the ones in its team. I still need to check where the server seeds heroes, and whether other tests count heroes or rely on exactly three.